The test suites repeat the same boilerplate in many places. They cast SceneKit.Get results to UnityEngine.UI.Text to read a label, and they query the active scene name or the current PlayFab account by hand. That noise makes assertions hard to read and drags in extra using directives. Test files should read UI text and similar state through the shared helpers on the Game base class, and should no longer carry these imports.

In this telemetry test, the rankFFA assertion reads the placement label by casting SceneKit.Get(Match.ended, "placementNumberText") to Text. That cast is the only reason the file imports UnityEngine.UI. TextOf is already used elsewhere, for example FriendsTests reads the "tipText" label with TextOf(menu.friends, ...).text. It probably resolves the named member and returns it as a Text, so it does the same job without the cast. I'm switching this call to TextOf and dropping the using, which the file no longer needs. Before removing it I need to confirm nothing else here references a UI type. I'll apply the same substitution across CombatTests, StoreTests and FriendsTests, and replace the manual SceneManager and PlayFabHost lookups with the base-class Scene and Account members.

This is a pure refactor, so no behaviour changes and no new test is needed. The existing assertion still compares the label text to "#" followed by the rankFFA value from the report. It should pass exactly as before, provided TextOf returns the same component the cast did.